The zone trigger scripts reach their own `BoxCollider` through a redundant `base.gameObject` qualifier. This is noise that makes it look as if a base-class override matters. The scripts should use the plain `gameObject` form consistently, with no change in behaviour, so they read cleanly and uniformly.

In `Zone3_Trigger8_G`, `Start` resets the `A_Wall_Up` and `A_Wall_Down` triggers on the two animators and enables the `BoxCollider`. The method that sets both animator bools disables the collider again, and the comment there says that happens on every client. Both collider accesses go through `base.gameObject`. Because the class derives from `MonoBehaviour` and does not hide `gameObject` itself, `base.gameObject` and `gameObject` resolve to the same inherited property. The `base.` prefix carries no meaning. It only suggests that a shadowing member might exist.

I'm dropping the qualifier rather than caching the collider in a field. That keeps this a pure readability edit with no lifecycle or ordering risk. The same pattern runs through the sibling Zone2 and Zone3 trigger scripts, so I'm updating them together, including `Zone2_Trigger7_G`, where only the sender disables its collider. I still need to check that no subclass or the class itself declares its own `gameObject`. Nothing new needs a test. A scene check that each collider still enables on load and disables after the RPC confirms behaviour is unchanged.